The SAP export quantity calculation gives wrong results whenever the calculated value is fractional. It strips the decimal separator, so 12.5 can come out as 125. The connection test also reports success even when the service answers with a failure. Quantities should round properly to a whole number, and the connection check should reflect the service's real response.

When the formatted `calculatedText` contains a comma, the current code deletes the comma and parses the remaining digits. Under a culture where the comma is the decimal separator, that turns a fractional quantity into a much larger integer. The comment says the intent is to delete the decimal separator and convert back to a number. That intent is better served by rounding `calculatedQuantity` directly than by manipulating the string. I'll use `Math.Round` with `MidpointRounding.AwayFromZero` so that .5 goes up, which is what people expect for material counts, rather than the default banker's rounding. I keep the comma check as the trigger, though it depends on the current culture. A test should pin down that 12.5 rounds to 13, that 12.4 rounds to 12, and that whole numbers stay unchanged.

The connection test returns true whenever `ValidateMaterialsAsync` does not throw, and it ignores `result`. I'll return true only when `result` is non-null and `IsSuccess` is set. Whether `IsSuccess` is false for an unknown code like "TEST_CONNECTION" even when the service is reachable still needs checking.